The trigger refresh thread in the execution server does not survive a database outage. When a scan for changed triggers fails, for example because the database is briefly unavailable, the thread should report the error and carry on with its next pass. Its next scan should start from the same reference time as the failed one, so that no trigger change made during that window is skipped. Today a failure can end trigger refreshing for the rest of the server's life, or lose changes. A test should guard this behaviour.

The refresh thread's loop reads the debug settings on each pass. When EnableTriggerRefreshThread is "true", it fills its trigger and workflow caches once, through GetAllConstructs and GetAllWorkflows. After that it asks the data manager for constructs modified since a reference time. Nothing guards these calls. An exception from the data manager leaves the loop, and the thread is gone. A failed fill is not retried, and a failed scan may move the reference time forward, or skip it, before the window has been read. In the other file I wrap the cache fill in a try/catch, so a failed fill is reported and tried again on the next pass. The trigger scan needs the same protection, and its reference time must move forward only after a scan succeeds. The exact spot where that reference is updated still needs a look.

I want a test that runs the real loop, not a copy of its logic. TriggerRefreshThread is internal, so I create it through the ExecutionServer assembly and set m_DataManager and m_ExecutionServer with ServerRig.Set. I could write a hand-written implementation of IBPAServerDataManager, but that interface is large and most of it does not matter here. A RealProxy handles every call in one place. It returns an empty ConstructCollection for everything, including the cache fill. It throws an InvalidOperationException on the first GetConstructsModifiedSinceReference for ConstructType.Trigger. It records the reference DateTime of each trigger scan. On the second trigger scan it calls the thread's public Stop.

Because Stop is called from inside the second scan, I can call the non-public Execute directly on the test thread. It runs exactly two scans and returns, with no sleeping or polling from a second thread. If the loop still lets the exception out, the reflection call throws and the test fails. If the thread never scans a second time, the test hangs instead, which is also a failure. The loop reads its settings from BPAS_EXEC.debug.xml in the exe path. I write that file with the thread turned on and TriggerRefreshFrequency set to 1, so the wait between passes stays short. I delete it in a finally block so it cannot leak into other tests.

The assertions are that exactly two trigger scans happened and that both used the same reference time. The second one is the point of the test: the window that failed is scanned again, not skipped. Empty collections keep the cache fill and the change handling trivial, so nothing other than the scan failure affects the result.